In the cash register Z report component, FillReport clears each of its dataset tables through an explicit cast to DataTable before refilling. The casts add nothing and make the method harder to read. The clearing should read directly off the typed dataset properties, with no change in behaviour.

At the start of FillReport, five dataset tables are cleared before the base FillReport runs: spCashRegisterZReport_Sales, spCashRegisterZReport_ActivationsByCarrier, spCashRegisterZReport_PaymentsRefunds, spCashRegisterZReport_SalesTotals and CashRegisterZReport_DepositsbyCarrier. Each call first casts the property to DataTable. These properties are probably typed table classes that derive from DataTable, so Clear is already available on them. If so, the casts are only noise and can go. I want to remove them and call Clear on each property directly.

The order of the clears stays as it is, and so does the call to base.FillReport afterwards, so the report should fill exactly as before. What I still need to confirm is that every one of the five properties really is a DataTable subclass and that none of them hides Clear with a different meaning. I also need to check that none of them is typed as object or an interface, because then the call would not compile without the cast. A build is the main check here. A report fill run twice should show no rows left over from the first run.